The in-place archive mailbox restore reporting code no longer matches the renamed shared contracts. The outcome enum now uses `Successful`, the HTTP method enum uses `Post`, and the Office API call identifiers for reporting in-place archive restore results have new names. This file still refers to the old names, so it does not build against the updated contracts. The wanted result is that it compiles again and behaves exactly as before. The same renaming is being applied across the other Office and Baas API classes.

This method reports in-place archive mailbox restore results. An empty input returns a 200 OK with a success outcome and sends nothing. Otherwise it splits the results into restore-to-file and in-place lists. It posts the zip list first and then the in-place list. When both are sent, only the zip response is returned. Right now it refers to `Outcome.Success`, `HttpMethodType.POST`, `PostMailInPlaceArchiveRestoreZipResult` and `PostMailInPlaceArchiveRestoreResult`. The contracts have renamed these, so the references no longer resolve.

I am only swapping each old name for its new one: `Outcome.Successful`, `HttpMethodType.Post`, `ReportInPlaceArchiveMailboxRestoreToZipResult` and `ReportInPlaceArchiveMailboxRestoreResult`. The new identifiers follow the same Report…Result pattern used in the sibling mailbox restore code, which now uses `ReportMailboxRestoreToZipResult` and `ReportMailboxRestoreResult`. I am not adding aliases or a compatibility layer. Other API classes also depend on the old names, and the contracts are shared, so every caller should move together. I still need to check that the new identifiers map to the same endpoint routes as the old ones. If a route changed, requests would quietly go to a different URL.

The control flow stays the same: the early return, the zip-then-in-place order, and exceptions becoming failure results. Tests should confirm three things. An empty list returns OK with `Successful` and makes no request. Zip-destination results go out as a POST to the zip identifier, and in-place results go to the other identifier. When both lists are non-empty, the zip response is the one returned.